There is a stray double semicolon on the statement that sets the @idUser parameter value for the cart insert stored procedure. It compiles, but it is untidy, may trigger analyzer warnings, and looks like a typo. Reduce it to a single, ordinary statement terminator.

The insert command for sqlDataAdapter1 is configured as a stored procedure. Its parameters are cleared, and then @idUser is added and filled from the id of the Uzivatel object held in Page.Session["Uzivatel"]. That assignment line ends with two semicolons. The second one is an empty statement. C# accepts it, so behaviour is unaffected, but it reads like a copy-paste slip and some analyzers flag empty statements. The neighbouring @idlanguage and @session assignments end normally.

The fix is simply to drop the extra semicolon. No logic changes: the session cast, the parameter type and the value stay exactly as they are. Nothing else in the file needs to move for this. There is no behavioural test to write, because only the empty statement disappears. A build confirming it still compiles cleanly, ideally with fewer warnings, is enough.